After an operator removes a payment (liquidação) from an invoice, nothing is offered to put that instalment right again. The follow-up options screen never appears, so the operator has to find the parcel by hand to settle it again. After a removal, show the instalments the removed payment had settled, with the amounts, and let the operator settle one again or simply close.

Right now the removal handler looks up the follow-up screen by name with Type.GetType("Cadastros.ucAposExcluirLiquidacao"). That type does not exist, so the lookup gives null and no screen is built. I'll write the control and construct it directly with new ucAposExcluirLiquidacao(idPagamento), so the compiler checks it and a missing type can't hide silently. It has to read the FaturaParcelaPagamento rows for the payment in its constructor, because the caller builds it before Funcoes.removePagamento runs, and those links are probably gone afterwards. It fills a grid with hidden id columns plus fatura, parcela, vencimento and valor liquidado. "Liquidar Novamente" opens ucFaturaLiquidacao for the chosen parcel, and "Fechar" closes the screen.

The existing removal test should pin down what the screen lists. In the Dialogos callback I'll spot the form whose Tag is the new control, most likely set when it is shown. I'll read the colParcela and colValor cells once, guarded by opcoes == null. Then I'll click btnFechar through BeginInvoke so the modal returns and the test can go on. I'll assert that the list is exactly parcel 1 with 103. The test assumes the operator setting that can switch the screen off leaves it on, and that still needs a look.